The editor contracts still declare two empty interfaces, LogicalOverlayAdapter<T> and IDocumentContext, that no longer carry any meaning of their own. Clean them out so the contract surface only lists types that actually define behaviour, which makes the editor API easier to read and maintain.

Both interfaces add no members. LogicalOverlayAdapter<T> only re-exposes IHighlighter<T> under another name with the same Enum struct constraint, and its comment just restates what a highlighter already is: ranges of lines per kind, such as scroll-bar marks and line highlights. IDocumentContext is a pure marker. Its comment says the arrow button uses it to tell what it belongs to, and the real decision is whether that owner is an EditorBase. Keeping aliases and markers like these splits one concept across two names and invites drift.

I will delete both declarations here. Every implementer, parameter and cast elsewhere then has to move to IHighlighter<T>, or to object or EditorBase for the arrow button's owner. That part still needs a project-wide search, because those other files are changing too. A build is the main check. A test should pin down that clicking an arrow button whose owner is an EditorBase still opens its quick actions as a menu.